The bounding-cube component always builds its tree from a fixed path, C:\users/admin, whatever the explorer is set up to show. That path does not exist on most machines, so its test has to fake a folder with that literal name inside the working directory. The cubes should instead cover the same default tree the explorer shows, so they work anywhere and the test can check the shared test tree directly.

Today the test for DrawBoundingCubes builds a directory named "C:\users" under Environment.CurrentDirectory, fills admin with a sub folder and two files, and expects four nodes. That only works because the fixed path in the component is read as a relative name. That is a workaround for the hard-coded root, not a check of real behaviour. Once the component takes its root from the explorer's default, probably the same one the game loads, the fake folder and its cleanup go away. So do the System, System.IO and Path usages in the test.

The test should fix two things. The first node of the gTree built by the component's CreateGraphicsTree must be named game.Root, which proves the tree starts at the configured root and not at a fixed path. The node count and the cubeList count must match the fixture tree, which I expect to be 11 for both. That keeps the one-cube-per-node check. I still need to confirm that the default root resolves through GetName to a full path equal to game.Root. I also need to confirm that no other test adds folders under the root during the frames this test runs, because that would change the count.